Mixing calculations come out wrong when the corrector with Id 30 (Estel 0/33) is part of the mix. Every other corrector contributes its colour shift, but this one contributes its absolute colour, so predicted shades are off. Id 30 should behave like the other correctors.

In GetDeltaColorById the switch sends each Id to its model's GetDeltaColor. The exception is case 30, which calls Estel_0_33_Model.GetColor and hands back the absolute L*, a*, b*. The caller in CalcSumPage treats whatever GetDeltaColorById returns as a delta and combines it with the other corrector's shift. So any mix that includes Id 30 adds a full colour where a shift belongs, and the result is skewed. The fix is to make case 30 call GetDeltaColor like its neighbours 10 and 40. I am not adding a conversion inside the case, because the model already offers a delta method and matching the other branches keeps the switch uniform.

I still need to confirm that Estel_0_33_Model.GetDeltaColor exists and covers the same percentage range as GetColor. A test should pin down that Id 30 at a given percentage returns the same values as calling Estel_0_33_Model.GetDeltaColor directly, and not the GetColor values.